When a chart is already showing live ticks and the feed's backfill then merges earlier ticks, such as the last session's, in front of them, the chart does not show the earlier candles correctly. It should show the backfilled candles before the live one, and each tick's volume should be counted exactly once. Otherwise the history the user sees is missing or inflated.

Right now ChartDataObject.Data_QuoteChanged performs a FullRecalc only when the SymbolDataEventArgs change type is Deleted, which is what spike removal raises. Every other change type goes to UpdateRecalc, which probably only extends or updates candles from the last point it processed. A backfill merges ticks that come before ticks the chart has already drawn, so an incremental update either misses them because they lie behind its cursor or, if it rescans, adds the live ticks' volume a second time. Backfill is the same kind of problem as deletion: candles already built are no longer valid. So I am treating a Backfilled change type the same way as Deleted and rebuilding everything. I am choosing that over teaching UpdateRecalc to handle inserts in the middle of the series. Backfill is rare, and a full rebuild is clearly correct. I still need to confirm that the merge path, MergeBackfill, raises Backfilled.

The test gives the store a MaxStoredDays of 120, the way a new store gets it, and uses a two-day, 30-minute chart. It feeds two live ticks, closes 20 and 21, at the start of the second day and calls Notify. Then it backfills two ticks on the first day, at offsets of 10 s and 2400 s, so they land in separate candles. It asserts three candles with (close, volume) of (10,100), (11,100) and (21,200). The first two candles prove the earlier data appears. The 200 on the live candle proves the live volume is counted once and not doubled.